The pivot ribbon refresh code reads its state indirectly, and that no longer matches the rest of the PowerPanels class. The 2D and 3D graph setup find their panel through a general lookup, not through the pivot table they were given. The check for whether the option items already exist looks at a ribbon container the build routine does not fill. The toggle states come from separate helper functions, not from the pivot table. The ribbon should reflect the given pivot table, build its option items only once, and match how the click handlers now read and write the pivot table.

Today the 2D and 3D graph setup routines clear their split buttons and reset the Tag. They then get a panel with CType(GetPivotPanel(), SmartPanel) and exit if it is Nothing. Right after that they read measures from MyPivotTable.Query.Measures. The options refresh returns early when MyPivotTable is Nothing. It calls CreatePivotOptionsMenus when RibbonMenuPivotOptions is empty. It then sets the three display toggles' Pressed and the five check boxes' Checked through PivotTableGetDisplayMode, PivotTableGetShowHideHeaders and the related helpers.

The guard is the clearest mismatch. The routine that builds the options adds its items to named ribbon groups, not to RibbonMenuPivotOptions. That routine is being reworked to fill RGPivotOptionsShowHide and RGPivotOptionsDisplay and renamed to PreparePivotOptionsMenus. So the emptiness check here has to look at one of the groups it fills, and the call and comment must use the new name. The routine keeps its own guard on RGPivotOptionsDisplay, and both groups are filled in the same pass, so I check RGPivotOptionsShowHide here. I should confirm nothing else clears one group without the other. The graph panel lookup has a related problem. GetPivotPanel is not tied to MyPivotTable, yet the measures come from MyPivotTable. Using MyPivotTable.Parent ties the panel to the same table.

I use TryCast and not CType for the parent. When the parent is not a SmartPanel, TryCast returns Nothing and the existing Is Nothing check exits quietly. A hard cast would throw. For the toggle state, I could keep the PivotTableGet* helpers. But the pivot table already exposes DisplayMode, ShowHeaders, ShowFixedRows, ShowFixedColumns, AutoResizeRows and AutoResizeColumns. The click handler is also moving to set ThisPivotTable.DisplayMode directly. Reading the same properties keeps the refresh and the handlers in step, with no helper layer that could drift.

Edge cases. A display mode other than Simple, Pivot or Table leaves all three toggles unpressed, as the comment says. A pivot table without a SmartPanel parent now skips graph setup without an exception. The item fields are assigned only on the first build. If the show/hide group were ever emptied while the display group was not, the build routine would return early and the show/hide items would not be re-added. Setting Checked on the existing fields would still not fail.

Afterwards I need to check whether GetPivotPanel and the PivotTableGet* helpers have other callers, and remove them if not. A test should pin down that the first refresh fills the display group with three items and the show/hide group with six, counting the separator. A second refresh must not add more. The toggle and check states must mirror the pivot table's properties after each property changes. Graph setup must exit cleanly for a pivot table whose parent is not a SmartPanel.